The saved-form report presenter no longer builds against the slimmed-down set of projects. It still pulls in many namespaces it does not use, such as controls, actions, upload methods, sidewall metadata, permissions, save results, history and special presenters. Its three "Пересчет документа..." recalculation paths also call the background-command helper as if it were an inherited member. The file needs to compile cleanly with only what it really uses. Recalculation must behave as before: the same caption, and group-operation mode must still close on completion or failure.

Today the presenter starts each document recalculation by calling BeginBackgroundCommand with the caption "Пересчет документа..." and a BackgroundHandlerInViewContextBuilder wrapping a lambda. It does this in three places. In each one it first switches the view into group-operation mode through View.BeforeGroupOperations, and in two of them through reportView.StartGroupOperations as well. The third call site carries a comment that completion and failure both close that bracket, so the report view is not left in group-operation mode after an exception. Above all this sits a long using block, and many of its namespaces appear to serve nothing in the file any more.

The build breaks for two reasons. First, several namespaces are being dropped from the projects this presenter depends on. A using directive for a namespace that no longer exists is a compile error even if nothing in the file touches it. Second, the way BeginBackgroundCommand reaches this class is changing. Probably it is now reached as an extension method on the presenter rather than inherited from the base presenter. C# only resolves an extension method on the current object when it is qualified with this., so the bare calls stop binding. The other presenters changing alongside show the same pattern. Most of their using blocks are trimmed too, and the check-sums presenter now calls BackgroundOperation on ReportTaskListPresenter instead of OnGroupOperation with the view cast. So this is a wider reshaping of how background work is started. Which static class hosts the helper, and under which of the remaining namespaces, still needs a look. Allabex.Core.DomainControllers.Abstract.Multithreading or the SimplePresenters namespace are the likely homes, and both stay.

I'll prefix the three calls with this. and leave their arguments, captions and lambdas untouched. I won't restore an instance wrapper on the base presenter. That would keep old call sites compiling, but it would work against the direction of the other files and leave two ways to do the same thing. Rewriting the calls as static invocations with the presenter passed explicitly would also work. But this. reads closer to the existing code and keeps overload resolution identical to the extension's normal use.

For the usings, I'll remove only directives whose namespaces nothing in the file resolves against. That covers Core.Controls and its Actions, ActionItems and UploadMethods children, DomainModels.Multithreading, the TabContainers and EventArguments view namespaces, and Sidewall metadata. It also covers the DataTransferObjects namespaces, Permissions, SaveResults, and the Abstract and Special presenter namespaces. Finally it covers DomainModels.Special, RROJournal, History, CustomResponses, KSView and DataSetFilters. Allabex.Core.Collections, Core.Multithreading, the ViewContext namespace and the Options and Dictionary presenters all stay. The risk is an extension method or a type that silently came from one of the dropped namespaces. The compiler will flag a missing type. A lost extension could, in principle, make a call bind to a different overload, so I'll look over any ambiguous calls once it builds.

The edge case that matters is the failure path of the third call site. Its handler must still end the group operations whether the lambda completes or throws, and qualifying the call does not touch that logic. I also need the extension to receive this with the same view context the inherited method used. If it pulled a different ViewContext, the BackgroundHandlerInViewContextBuilder would marshal back to the wrong place.

A test should start each of the three recalculation paths and assert the progress caption is "Пересчет документа...". It should also check that the report view leaves group-operation mode after a normal run. Then it should force the handler to throw and assert the view still leaves group-operation mode. Alongside that, the solution should build with the removed namespaces gone.